The About and "buy now" licence dialogs behave inconsistently. The About box can open as a free-floating window tied to a host window captured earlier, and that window may be gone or belong to another thread by the time the dialog appears. I want both dialogs to always open as blocking dialogs that close cleanly and get disposed, and that no longer depend on a remembered host window. Callers should keep working without changes.

Right now `AdxThreadInfoProperties.Init` stores the `owner` window in `Owner`, and `show` builds a `LicenceForm` and then does one of two things. When `modal` is false it calls `form.Show(props.Owner)` and never disposes the form. When `modal` is true it calls `ShowDialog(props.Owner)` inside a `using`. `ShowBuyNowForm` always passes true. `ShowAboutForm` passes its caller's flag straight through. The modeless path holds onto the owner reference captured at init time. It probably leaks the form, and it probably misbehaves when that owner has been destroyed or lives on a different UI thread.

I'll make `show` always create the form in a `using` and call `ShowDialog()` with no owner. I'll also drop the `Owner` field so no stale window reference is kept. Another option is to keep the owner and refresh it on each call, but nothing here shows that a fresh handle is available at the point of display, so the simplest robust fix is an unowned modal dialog. I'll leave `Init`'s `owner` parameter and `ShowAboutForm`'s `modal` parameter in place so existing callers still compile. They become unused, and I still need to check the other call sites to see whether they rely on the About box not blocking. One trade-off is that an unowned dialog may open behind the host window, so that is worth checking by hand. A test should confirm three things: both entry points block until the form closes, the form is disposed afterwards, and passing `modal` as false still produces a modal dialog.